When a procurement resource is fetched and the session revision advances while the API call is still in flight, the response is cached under the newer revision. Later reads can then get stale data that looks current. Each response should be cached under the revision that was current when its request was sent.

Right now the read path checks the cache with session.CurrentRevision, then awaits Api.GetAsync, then stores the result by reading session.CurrentRevision a second time. The await is the gap. If the revision moves forward while the request is out, the response was built against the old state but gets stamped with the new revision. Later lookups at that revision will serve it as if it were fresh. The fix is to capture the revision into a local before the API call and pass that value to cache.Set. I also need to change the comment, because it currently says the entry is stored under the revision current at response time.

I am not trying to detect the revision change and skip caching. Storing under the request-time revision already keeps the entry from matching later lookups, because the lookup passes the current revision. Sealed records and the NeverCache kinds stay uncached either way. A test should move the revision forward during a delayed GetAsync and then assert that the next read at the new revision calls the API again rather than returning the cached response.